The parameter names on the Serializer interface in org.simpleframework.xml are opaque. The read, validate and write overloads take arguments called c, str, f, @is, r, obj, os and w, so IntelliSense, generated docs and named-argument calls tell a caller nothing. In the overloads with an extra string, nothing says that string is a character encoding except a comment. Every overload should have descriptive parameter names that say what each argument is: the target type, the source text, the file, the stream, the charset, the reader or writer, or the object being filled or written. Behaviour and signatures must not change.

The interface declares a family of overloads. read takes either a java.lang.Class or an existing System.Object, paired with a string, a File, an InputStream, an InputStream plus a string, or a Reader. validate takes a Class with the same input shapes. write takes an object with a File, an OutputStream, an OutputStream plus a string, or a Writer. All of them carry Throws attributes for java.lang.Exception. The parameters have one- or two-letter names, and only the summary comments explain that the trailing string is an encoding and that the object-taking reads fill an existing instance.

The names are the only problem. Someone reading a tooltip for read(Class c, InputStream @is, string str) cannot tell whether str is source XML or a charset. That is exactly the kind of confusion this overload set invites, because read(Class, string) also takes a string and there it is the XML text. Sibling types in the codebase are getting the same treatment. The commons-lang nestable interface moves from i and c to index, fromIndex and type. The scanner factory, DefaultMatcher's match and matchType, and the transformer's lookup and match move from a to type. So I'll use type for the Class argument here too, to stay consistent.

My naming scheme is type for the Class, source for the XML string, file, stream, charset and reader for the inputs. For object-taking reads the first argument is value, since it is the instance being populated. For writes the object becomes source, because it is what the XML is produced from, and the output stream is stream. The Writer overload is the awkward one: writer would read fine, but I'm using out to mirror the usual Java convention. Since out is a C# keyword, it has to be written as @out. That is the one edge case to get right, because a bare out there would not compile. The old @is needed the same escaping, and it goes away now.

The alternative the code suggests would be adding XML doc param tags while keeping the short names. That leaves call sites that use named arguments just as cryptic and duplicates information the name could carry, so renaming is better. I'm not changing types, overload order, attributes or the existing summary comments. The comment that the extra string names the character encoding stays; it just matches its parameter now.

Renaming parameters in C# is source-compatible for positional callers and binary-compatible, but any caller using named arguments such as str: or obj: would break. I should search the project for named-argument calls into Serializer methods. The implementing class, probably Persister, does not have to match interface parameter names to compile. Still, it probably deserves the same names so tooltips agree, and that needs a look. Explicit interface implementations elsewhere are unaffected by the names.

Behaviourally nothing changes, so a test mainly pins down that the surface still compiles and dispatches to the same overloads. A reflection-based check could assert the new parameter names, in particular charset on the three-argument InputStream and OutputStream overloads, and out on the Writer overload. Round-tripping an object through write and read with an explicit charset would confirm the overloads still resolve as before.